While a conversion runs, the progress display should name the mail folder currently being converted by its last path segment. At times it shows something other than that folder's own name. The folder lists hold backslash-separated paths, so the displayed name should come from those paths. Then users can tell which folder is in progress, whatever the runtime's own directory separator.

In each of the three conversion loops (the PST pass over each subFolder, and the two passes over each folder), globalVarIGN.currentFolder is set from di.Name. The DirectoryInfo is probably built from the same path string. The folder lists are filled with Windows-style, backslash-separated paths, which the command-line start feeds through WindowsPath. DirectoryInfo.Name splits on the runtime's separator, not always on a backslash. So the name it returns can differ from the segment after the last backslash, and the progress line then shows the wrong text.

I will take the text after the last backslash of the path string each loop already iterates over. That works from the list the conversion reads, not from how the runtime parses it. If there is no backslash, LastIndexOf gives -1 and the whole string is used, which is fine. A trailing backslash would give an empty name, but the start trims the trailing separator before adding a root. It is still worth checking that the folder-list builder never leaves one. A test should run each mode over a nested backslash path and assert that currentFolder equals that path's last segment.